Every native call declaration in the C# camera SDK bindings spells out the native library name "CameraSdkCppBindingsForCs" by hand: the camera connection, property, image, transfer and FeaturePack calls, and all the listener and notification calls. If the library is renamed, or its name needs adjusting for a packaging or platform setup, someone has to find and edit every copy. One missed copy fails only at runtime, when that one function is first called. The library name should be defined in a single place that all the bindings share. The set of native functions bound must stay the same.

Right now each extern method in this file carries its own DllImport attribute with the literal "CameraSdkCppBindingsForCs". That covers CsC_Camera_OpenUsb, OpenIp, Close, IsOpen, ConnectionType, ListAvailable, the property calls, TriggerCapture, SetHostStorage, AllImages, UpdateCameraFirmware, UploadFile, DownloadFile, EnableFeaturePack and SupportsFeaturePackRequests. The Notifications class repeats the same literal on every CsC_Listener_* and CsC_NotificationEvent_* declaration. The string is correct today. The trouble is that it is duplicated dozens of times, and nothing ties the copies together.

The fix is to give the name one home. I'll make it a constant on CFunctions, called _BINDINGS_DLL_NAME, and point every DllImport at it. DllImport's argument has to be a compile-time constant, so this has to be a const string. A static readonly field or a property would not compile inside the attribute. I also considered a runtime resolver hook that maps a logical name to the real file. That fits better if the name has to differ by platform, but it adds startup wiring that nothing needs yet. A const keeps the attributes declarative, and if a resolver is ever added it can key off the same constant. The leading underscore marks it as an internal plumbing value rather than part of the public surface.

Behaviour must not change. The constant's value has to be exactly "CameraSdkCppBindingsForCs". The compiler inlines a const into each attribute, so the emitted metadata should be the same as today as long as the text matches. Nothing else in the declarations changes. The entry points are still taken from the method names, and the parameter types, In/Out marshalling attributes and return types stay as they are. The constant must be reachable from every class that uses it, including Notifications, so its accessibility needs to be at least internal. I still need to check how CFunctions itself is declared to confirm that.

Other files need the same treatment, and Notifications is the clearest case. While I'm in there, it has a using static directive that imports its own class, GARTARO.CameraSdk.CInterface.Notifications. That import does nothing, and I'll drop it as incidental cleanup. There are probably other binding files in the CInterface namespace that carry the literal too. I need to search the whole project for "CameraSdkCppBindingsForCs" and convert every hit. A straggler would keep working today but would quietly break the single-source guarantee on the next rename.

Edge cases are few. One is a build or packaging step that copies or renames the native library and expects the literal string somewhere. That step is unaffected, since the file name itself stays the same, but it is worth noting that the constant is now the place to look. Another is that a const is baked into any assembly that references it. If it is ever made public and used from another assembly, changing it would require rebuilding those callers. Keeping it internal avoids that.

For testing, the useful check is that binding still works end to end. A smoke test should call a cheap entry point such as CsC_Camera_ListAvailable, or create and destroy a listener with CsC_Listener_Create and CsC_Listener_Destroy. It should confirm there is no DllNotFoundException or EntryPointNotFoundException. A simple source check that no DllImport still carries the raw literal would keep new declarations from drifting back to the copied string.